At turn end, this buff (100004) runs its own copy of the removal logic instead of the normal removal path. The two can drift apart. Removal at turn end should behave exactly like any other removal of the buff, applying the absorbed damage once and ending the buff once.

Today OnTurnEnd checks that data is non-null and that its changeType is battle_buff.ChangeType.REMOVE. It then logs, and if removeFlage is not yet set, it calls _hero.OnHurt with data.buff_delta_hero and DamageType.DiDang, sets removeFlage and calls removeBuff. The comment says removeFlage guards against doing this again "if RemoveEffect already did so", so RemoveEffect probably holds the same guarded sequence. Keeping two copies invites mismatch. I will have OnTurnEnd simply call RemoveEffect(data), so only one place decides how this buff ends.

This only works if RemoveEffect applies the same guards. I still need to confirm that it returns early on null data and on any changeType other than REMOVE. Otherwise a normal turn end could strip the buff or dereference null. The turn-end debug log goes away unless RemoveEffect logs too. Tests should cover four cases. A REMOVE at turn end applies the delta exactly once. RemoveEffect followed by OnTurnEnd applies it only once. A turn end without REMOVE keeps the buff. Null data does nothing.